Scene changes through the loading coroutine in the LoadScene component replace every open scene. Anything that lives in the boot scene (global data, saves, tutorials, the main process) is therefore lost unless it is flagged to survive. The loader's own scene should stay loaded underneath. The new scene should become active, and the scene it replaces should be unloaded, so the managers persist without special flags.

Today the coroutine calls SceneManager.LoadSceneAsync(sceneToLoad) in single mode. The loader's own scene and everything in it is torn down on each transition, which is why the builder sets m_DontDestroyOnLoad on the managers. I want to drop those flags, so the loader has to load with LoadSceneMode.Additive. After isDone it calls SetActiveScene on the scene found by its build index, so that new objects and lighting belong to it, then unloads currentScene. I do not just keep the flags, because the managers should simply live in the loader's scene.

The edge case is currentScene being the loader's own scene, for example the first load from boot. Unloading it would take down the loader and the managers, so I skip the unload when currentScene equals gameObject.scene.buildIndex. The unload is yielded so the watcher is told only after it finishes. A test should check that boot objects survive two consecutive loads, that the loaded scene is active, and that the previous non-loader scene is gone.